The private field holding the "::all" suffix is named `loAllString`. It is used both when building LO strings and when building instrument strings, so the name wrongly suggests it only applies to LOs. Give it a neutral name so readers aren't misled when maintaining the string builders.

The helper class keeps static strings that include `loPrefix` ("LO") and `loAllString` ("::all"). The LO builder appends `loPrefix` and then, when `loIndex` is -1, appends `loAllString`. The instrument builder appends `instrumentPrefix` and then, when `instrumentNumber` is -1, appends the same `loAllString`. The suffix itself has nothing LO-specific about it. Only the field name ties it to LOs, which makes the instrument path look like a copy-paste mistake.

I'll rename the field to `allString` and update both call sites. I'm not adding a separate instrument-specific constant, because the text is the same and one shared value keeps the two formats in step. The value stays "::all", so the strings produced for index -1 and for non-negative indices don't change. The field is private, but I still need to search the rest of the class for other uses of the old name so nothing is left behind. A test should pin down the output for -1 and for a positive index in both builders.